When a physical startup run is waiting for its route and gets blocked, either because the world refuses the coupling route or because the path hold comes back blocked, the run records a reason and stops. The reservations it already took ahead are not released, so they can stay held and get in the way of other trains. A blocked run should clean up exactly as the other route failures do, while still showing its specific reason: the coupling refusal text, the physical block condition, or the generic unavailable message.

Right now, inside the `gate` lock for a run in "waiting-route", a non-null `CouplingRouteRefusal` or a blocking result from `AcquirePathHold` sets `run.Reason`, marks `scheduleDirty`, and returns on the spot. That return skips the common failure tail, which awaits `ReleaseAheadReservationsAsync(run)` outside the lock and then sets the reason. The failure path reached through the leg loop does get that cleanup; these two early exits do not. That gap is the bug.

I can't await the release while holding the lock, so adding the release at each early return isn't a clean option. Instead I'll keep the specific message in a local `blockReason`, set `failed`, and let control reach the shared tail. That tail then writes `blockReason ?? unavailable`, so failures from the leg loop still report `unavailable` and blocked routes keep their own text. After a coupling refusal I must not acquire a path hold at all, so `hold` becomes null when `failed` is already set. The blocked-hold check after it probably treats a null hold as "not blocked", and I need to confirm that. The unbound-leg loop has to skip as well, because I don't want `HoldFoundLeg` to take new holds for a run that is already failing. I'll filter on `!failed` to get that.

Tests should cover three cases. A coupling refusal should release the ahead reservations, leave the reason equal to the refusal text, and never call `AcquirePathHold`. A blocked hold with a physical block condition should release the reservations and report the `WaitReason` text. Any other blocked hold should release them and report `unavailable`. In all three cases no leg holds should be taken, and `scheduleDirty` should be set.